The code that spawns, dresses, kills and relives map objects, and that finds nearby NPCs and plants, checks object kinds against raw numbers such as 500, 501, 502, 503, 504, 505, 507, 509 and 999. A reader has to remember that 502 is a monster and 507 is a plant. The same numbers also appear in the map target setup and the main character setup. I want each object kind referred to by a readable name everywhere these checks happen, with behaviour unchanged, so the code is easier to follow and a mistyped number is less likely.

Right now the ghost handling keys everything off bare integers. The near-object scan accepts objects of type 500 or 507 and stores the param into NearNPCscrid for 500 and NearPlantScrid otherwise. The spawn path skips the player prefab for 503 and 999, builds a drop item for 503, and picks layer, name, HP bar and slave handling for 509, 502, 505, 507, 501, 504 and 500. The death, relive, boss-effect, damage and kill-streak paths test 501, 502 and 507. A switch dispatches 500, 501, 502, 507 and 503 to the HandleType* methods. Outside this file, DisplayMap sets mTarget.mObjectType to 999 and InterClient sets mMainCharacter.mType to 999, with a comment explaining that 999 tags the main character.

Nothing is broken. The problem is that the meaning lives only in scattered comments and in the reader's memory. The mapping I am going to use is 500 NPC, 501 player, 502 monster, 503 map item (the drop), 504 slave, 505 neutral, 507 plant, 509 ghost item, and 999 for the main character itself. I plan to give these names as constants on InterGhost: GHOST_TYPE_NPC, GHOST_TYPE_PLAYER, GHOST_TYPE_MONSTER, GHOST_TYPE_MAP_ITEM, GHOST_TYPE_SLAVE, GHOST_TYPE_NEUTRAL, GHOST_TYPE_PLANT, GHOST_TYPE_GHOST_ITEM and GHOST_TYPE_THIS. InterGhost owns mType, so that is where a reader will look. I still need to check whether any of these names are already declared there, and add the ones that are missing.

An enum is the obvious alternative. However, mType and mObjectType are plain numeric fields filled from network messages and compared in many places. Switching them to an enum would mean changing the field types or casting at every comparison and assignment, which is a much wider change than naming the values. Constants drop straight into the existing comparisons. One detail matters: the dispatch switch uses these values as case labels. They must therefore be compile-time `const` values of a type compatible with mType, not `static readonly`, or the switch will not compile.

The main edge case is accuracy. Each replacement has to use the constant for the exact same number, including the negated checks. These are the `!= 503 && != 999` prefab guard, the `!= 507` damage-text guard and the `!= 502` CancelFly guard. The `500 || 502` wing check has to become NPC or monster, not something that reads similarly. The else branch in the near-object code still relies on the outer check limiting types to NPC or plant, and that stays true. The existing comments still cite the raw numbers ("Type 500 sets the near NPC", "Types 503 and 999 do not use the player prefab"). I'll leave them, since they now double as a key from number to name.

Beyond this file, the two assignments of 999 in DisplayMap and InterClient should use GHOST_TYPE_THIS so the main-character tag has a single definition. I should also search the rest of the project for other literal uses of these codes on mType or mObjectType. I won't assume this file and those two are the only ones.

Behaviour must be identical, so a test should assert that each constant equals its old literal. It should also check that the dispatch switch still routes each type to the same HandleType* method. Spawning a 503 ghost should still build a drop item, and a 999 ghost should still build nothing while the 100212 message is still sent. A monster death should still go through the monster-only branches, and a plant without bit 3 of mTeXiao should still be destroyed right after dying.